The test scenes for the minigames area are missing whole features. The night hunt is absent: there is no gate from the hub into "SanBanDem", no Night Watchman, no ghosts or nests, and no weekly board or prize. Clones have no panel and no place to turn up for work. The survival match has no manager, no registrar in the city and no screens. The treasure ground and the arena have no monster. The turtle board gives out nothing at the end of its period. The scene content should cover all of these, so their tests can run the way players actually use them.

Right now the minigame scene builder sets up the village pond, the fishing screen and a bare TurtleLeaderboardManager in the hub. It also sets up the prison tables in "NhaTu", the orchard guard in "VuonCay", the treasure ground and gate in "KhuVucRung", and the arena's NPCs and HUD in "Arena". There are no branches for "City" or "SanBanDem". Nothing creates NightHunterManager, CloneManager's puppet prefab, SurvivalMatchManager, or any of their UIs. Because of that, tests for the night hunt, clones and survival have nothing to act on. The turtle board's bangThuong list is empty. The new test waits for a "Thưởng BXH Dắt Rùa" mail saying rank 1 gets 3,000 gold, so the board needs a tier for ranks 1 to 10 worth 3,000 xu.

I'll keep the layout the file already uses, with one branch per scene, and add small helpers the way Chest and TurtlePrefab already work. The ghost, nest and puppet prefabs are cached in statics, like s_Chest, because scene setup can run more than once and every spawned ghost should share the same prefab object. Monster builds a scene network object with TreasureMonsterAI and a detectRadius of 3. It is placed at HangQuaiRung in the forest and at HangQuaiArena in the arena, away from the paths, so it doesn't bite players who are taking part in other tests there. NightGate serves both directions, switched by GateMode. The hub gate gets huntMapSpawnPosition set to the hunt map's centre, and the way out sits in "SanBanDem".

ClonePanelUI, SurvivalNpcUI and SurvivalResultUI read their private serialized fields in Awake. So each GameObject is made inactive, its fields are set through Serialized.Set, and only then is it activated. That copies how a scene file fills those fields before anything wakes. If I wired them after activation, Awake would hit null buttons. The clone panel has many fields, so a local Row helper builds the template rows, each with an icon, a label and a button. For SurvivalNpcUI, txtNutDangKy needs to be the button's own label, so I'll take it from the register button with GetComponentInChildren, including inactive children.

There are some edge cases. CloneManager has to exist already in the hub, since I look it up with FindFirstObjectByType instead of creating it. If it isn't there, the lookup returns null and assigning phanThanPrefab will throw. I still need to check where it gets created. The survival manager uses one SurvivalMonster prefab for both the normal monsters and the boss, which is enough for tests. The hunt zone is kept to a single ghost with small radii, so clicks land on it reliably. The nest has maxHp 300, which three lanterns can break quickly, and its rare reward is the treasure map, which links the hunt to the treasure ground. Clone work spots go in "City" for picking up drops and beside NhaRua in the arena for escorting turtles. Each spot lists only its own CloneJob.

Rewards come from resources by name. The night board gives the top ten 5,000 gold plus the DH_Cudem title for 7 days. Survival uses three aura items for the day's top three. The survival registrar stands at GacSuongQuen in the city and has a collider so players can click it. If any of those Resources paths is wrong, the load quietly returns null, so the tests that hand out these prizes have to check for the item itself.

The tests should check several things. Advancing up to 28 game days delivers the turtle prize mail with the exact text, and the mail is saved in accounts.mail_data. The hub gate takes a player into SanBanDem and the exit brings them back. A ghost and a nest appear and give their drops. The survival registrar opens its panel and the result board shows up. The clone panel opens with all its controls wired. The header comment also needs updating to list the new content in each scene.